The StrobeLights coroutine in DiscoLightScript runs an endless loop by way of a counter, x, that only grows and exists only to keep the loop condition true. That hides the intent. I'd like the loop to read plainly as infinite, with the light sequence, timing and stopping behaviour unchanged.

Right now StrobeLights sets x to 1, loops while x > 0 and increments x at the end of each pass. The only job of x is to make the condition always true, and the comment above the loop has to explain that. It is worse than noise, because an int counter that keeps going up would eventually overflow and turn negative, so in principle the loop could stop. In practice that will never happen, but the loop still reads as if its length depends on x. Swapping in a cleverer counter doesn't help. The honest form is while (true), and since the coroutine yields WaitForSeconds(timeVar) on every step, it never blocks the frame.

So I'll remove x and its increment and cut the comment down to say the loop ends only when the object is deactivated or destroyed. The per-light SetActive and intensity steps inside the loop stay as they are. The loop has no testable output of its own. What needs checking is that each light still turns on and off in order at timeVar intervals, and that the coroutine stops when the object is disabled.